The NX protocol's search packet stamps the current time into a 20-byte field. The separators in that text follow the current culture, so the bytes sent can differ between machines. The timestamp should always read as year/month/day with slashes and colons, whatever the locale.

Today the packet builder formats DateTime.Now with "yyyy/MM/dd HH:mm:ss" and no format provider. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators. Under a culture that uses "-" or "." the receiver gets different text. The comment above the line already admits this. The 19-character length assumption that lets the text fit the 20-byte field at offset 51 with a trailing zero also depends on the separators staying single ASCII characters. Passing CultureInfo.InvariantCulture fixes the output and keeps the existing format string. Escaping the separators as literals would also work but is harder to read. The file probably needs a using for System.Globalization if it lacks one, and the comment should be updated.

A test should set a culture with a different date separator, such as de-DE, build the packet, and check that bytes 51 to 69 contain slashes and colons in the expected positions, with a zero at byte 70.